The status panel uses the wrong enum values. While the service runs, the "view results" action should appear only when an IIS app is actually analyzed, and it should stay hidden when no IIS app is loaded. An HTTP error should be hidden from the user only when the server connection state is unknown. Until then the panel can offer actions or report errors that do not match the agent's real state.

In the Running case, the action tab chooses between no button and ViewResults by comparing IISFullAppStatus with AppStatus.Stopped. However, the agent state assigns IISFullAppStatus from TelrarioApplicationStatus, either Analyzing or NotLoaded. So the comparison is against the wrong enum, and the intended meaning is "no app is being analyzed". I am switching it to TelrarioApplicationStatus.NotLoaded. I am not checking for Analyzing instead, because NotLoaded is the value the state falls back to, including when a stopped sensor forces it. The comment needs to read "an IIS app is analyzed" to match. The error check has a similar problem. It suppresses HTTP errors when TeamServerStatus is NotConfigured, but the agent state starts the connection as TeamServerStatus.Unknown, and the team server label now treats Unknown as the gray state. So Unknown is the case to suppress.

Tests should cover three cases. Running with NotLoaded gives ActionButtonTarget.None. Running with Analyzing gives ViewResults. An HTTP error with Unknown connection status makes the error check return false, so the normal service status shows. Other enum names probably changed too, such as SensorStatus and TelrarioHealth, so the rest of this file still needs a look for stale references.